Callers who need the same stored object in another (or a fresh) apartment, with particular attribute paths already loaded through their links, have to get the copy, add the fetch paths and fetch it themselves every time. That repetition is easy to get wrong. Wanted: a single call that returns the copy already fetched with those paths, plus a typed form that saves the cast.

Today BaseObject has a GetTheSame that takes an optional apartment and returns the same stored object there, or in a new apartment when none is given. It does not fetch anything for the caller. Anyone who wants attributes loaded along paths must add them to the copy's FetchAttributes, call Fetch, and cast the result. I will add an overload that takes a PathsCollection and an optional apartment. It calls the existing GetTheSame, adds the paths to FetchAttributes only when paths is non-null, and then calls Fetch in both cases. I am building on the existing method rather than changing its signature, so current callers keep today's behaviour.

A generic GetTheSame<T> with a BaseObject constraint does the cast. A wrong T throws an invalid cast, the same as a manual cast would. Tests should pin down three things. A null apartment should give a fresh apartment. Null paths should still trigger a fetch. Passed paths should end up in FetchAttributes and be loaded after the call.